The background panel tracks which screen it is on (main, game or map) with the bare integers 1, 2 and 3, and its per-frame fade code uses throwaway names like num, num2 and num3. Anyone reading it has to work out from context which number means which screen and what those locals hold. I'd like the screen states and the fade values to be readable at a glance, with no change in behaviour: the same status values, the same fade targets and clamping, and the same sprite setup for each screen.

Right now status is set to 1 in ShowMainBg, 2 in ShowGameBg and 3 in ShowMapBg, and Start calls ShowMainBg and then sets it to 1 again, as its comment says. Update branches on status == 1 and status == 3, with an else branch that serves the game screen. Each branch computes a candidate alpha from the sprite's current alpha plus or minus gameBgAlphaStep, clamps it against mainBgAlpha, mapBgAlpha or gameBgAlpha, and writes a white Color with that alpha. The logic is fine. The problem is that the numbers carry the meaning only by convention, and the temporaries are named in a way that hides the fact that all three are the same quantity.

I'll give the three states named constants for main, game and map, holding the same values 1, 2 and 3, and use them at every assignment and comparison. The values must stay the same. I haven't confirmed that nothing else reads status numerically, so changing the numbers could quietly break something. An enum would be tidier, but it would change the field's type, and any other code that reads or compares status would have to change with it. Named integer constants keep the field's type and values as they are. The comment in Start that mentions "status to 1" gets the constant name too, so it doesn't drift from the code.

The three locals become alpha in every branch. Each is scoped to its own if or else block, so reusing the name doesn't clash. The clamp comparisons keep their direction and strictness: the main branch clamps when alpha > mainBgAlpha, and the other two clamp when alpha < their floor.

One subtlety I'm keeping: the game branch is an unconditional else, not a check for the game state. Any status other than main or map, including an unexpected value, fades toward gameBgAlpha. Turning it into an explicit equality check would change that fallback, so it stays an else. ShowMapBg's black tint, ShowMainBg's sprite name and transform, and the double spriteName assignment in ShowGameBg are outside this cleanup and stay as they are.

Because this should change no behaviour, a test should pin the observable results. After ShowMainBg, ShowGameBg and ShowMapBg, status should read 1, 2 and 3 respectively. Over repeated Update calls, the sprite alpha should rise to mainBgAlpha and stop there in the main state, and fall to mapBgAlpha or gameBgAlpha and stop there in the map and game states. It would also help to set an out-of-range status and check that it still falls toward gameBgAlpha, so the else fallback is locked in.